In the tile-map draw code, the visible-section calculation uses a local variable named `topleft`. It differs from `topLeft` only by case, and it is later reused to hold the bottom-right corner. The name is misleading and easy to confuse. It should be renamed for readability, with no change in behaviour.

The culling code in this draw routine takes the camera's `topLeft` and `bottomRight`. It offsets each by `GlobalPosition` and one `TileSize` of padding, then divides by tile size and `m_sectionSize` to get the `start` and `end` section indices. One local, `topleft`, holds both corners in turn: first the padded top-left, then the padded bottom-right. Its name is nearly identical to the `topLeft` camera value beside it, so a reader can easily mix up the two. It is also simply wrong for its second use. I'm renaming it to `corner`, which fits both assignments.

I'm not splitting it into two separate variables. A single neutral name is enough and keeps the edit minimal. The arithmetic, the casts and the loop bounds stay exactly as they are, so the culled sections must not change. This fits with similar renames of unclear locals elsewhere in the project. There is no new behaviour to test. A build plus an existing render check is enough.